When the app starts with a stored Cognito sign-in that the sign-in service no longer accepts, for example a revoked refresh token, startup fails. The attempt to renew the token throws, and the app does not come up signed out. The app should instead drop the dead tokens and start normally as a signed-out user. If the renewal fails only because there is no network, the user should be treated as unknown for now, and the stored sign-in should be kept so it works again once the network is back.

The user lookup reads the stored access token and calls UserInfo. If that returns 401 and a refresh token exists, it asks RequestToken for a refresh_token grant, saves the result through SeparateRefreshTokenAndSave, and calls UserInfo again. RequestToken throws an HttpRequestException holding only the response body whenever the status is not successful. Nothing catches it, so a rejected renewal escapes the lookup. A network failure escapes the same way. The app never gets the null it needs to show a signed-out state, and the dead tokens remain in storage, so every launch hits the same failure.

I will wrap the whole lookup in a try and catch HttpRequestException. In the catch I need to tell "the service said no" apart from "we could not reach it". Parsing the message body would be fragile. Instead, RequestToken will pass response.StatusCode into the exception, and the catch checks e.StatusCode. When a status is present, the service refused, so I remove ACCESS_TOKEN and REFRESH_TOKEN and return null. When the status is null, the failure happened at transport level, so the tokens stay and I still return null. I limit the catch to HttpRequestException so that other failures, such as bad JSON, still show up. The existing early return when no token is stored, and the null returned for a non-success UserInfo, keep working as they do now.

A test should seed a revoked access token and refresh token, launch the main activity, and check three things: the tabs render, both stored tokens are cleared, and My account shows no welcome text. These tests share Config.Instance and one server, so they probably need to run one at a time rather than in parallel.